When something fails in this form, the error report sent through ClassErreur.Erreur is labelled with the current company name and the number 602, which is hard-coded at every catch site. The same literal appears across many forms in the accounting and payroll modules. Once the application moves past that release, every report keeps claiming 602, so support cannot tell which build produced an error. Error reports should carry the application's real current version number, and that number should come from a single source so it stays correct after each update without anyone hunting for literals.

Today each catch block in this form, in the load method, Charger, Imprimer, Excel, Colonnes and the key-down handler, builds the second argument to ClassErreur.Erreur as Class_societe._nom_courant plus a space plus 602.ToString(). The 602 is a literal copied into each handler, and the same literal is pasted into other forms, sometimes as the string "602" and sometimes with a " v." prefix. Because it is frozen in place, it drifts away from the release actually running, and the label on the error becomes misleading.

The application already keeps a version value in Program.maj, so I want every catch site to read from it in place of the literal. I don't want to introduce a new helper or a wrapper around ClassErreur.Erreur for this. That would be a bigger refactor touching every call signature. Substituting the value keeps the message format identical: same company name, same separators, only the number changes. In this file I keep the existing .ToString() call, so it becomes Program.maj.ToString(). Elsewhere, where the code concatenated a bare 602 or "602", Program.maj can go straight into the concatenation. I should confirm that Program.maj is static and accessible from these namespaces. I also need to check its type, because the two call forms assume it either converts cleanly or is already a string.

The change is mechanical but wide. Every form that still contains the 602 literal in an error label needs the same swap, whichever form the literal takes. A search for "602" across the solution should come back empty apart from any place that means something else by it. I also leave the odd indentation and the stray double semicolon in one catch alone. They are not part of this concern.

For verification, I would force an exception in one of these handlers, for example Excel with an invalid path. The captured report should then show the company name followed by whatever Program.maj holds, not 602. Changing Program.maj and repeating the test should change the label accordingly.